The resource update routine in the resource manager is hard to read. The local that holds the managed entry is named `iI`, which reads like an integer counter rather than a resource record. The routine also ends with a dependency-count local that is computed and never used. `UsageString` copies the system memory figure into a temporary before dividing. The goal is clearer, leaner code that any maintainer can follow at a glance. Behaviour and the displayed percentage must not change.

When a report comes in, the update method looks up an existing `ResourceInfo` by `resourceID`. If there is none, it creates one, sets `ParentManager` and `ListItem`, adds it to `ResourceList`, and marks the manager `Dirty`. It then calls `Set`, sets `bHandled`, bumps `iCurrentResourceCount`, and bumps the loaded count if `Loaded` is true. The variable carrying all of this is called `iI`, and that Hungarian-style name suggests an int. I'm renaming it to `managedInfo` so it's obvious it is the manager-owned entry, not the incoming `info`. The trailing `iDepend` reads `DependentResourceCount`, casts it to uint, and never uses it. I'm dropping it along with its misspelled comment. I'll check that reading that property has no side effect worth keeping. It looks like a plain getter, but it needs a look.

The ordering comments matter and stay true. The entry is parented and given a list item before it joins `ResourceList`. `bHandled` is set after `Set`. `Loaded` is read after `Set`. The rename leaves all of that order untouched.

For `UsageString`, the zero-limit guard returning "-" stays as it is. I'm inlining the `systemMem` temporary and casting only the numerator to float. Dividing a float by the uint `iMemLimit` still promotes the divisor to float, so the result and the "P1" formatting are identical. A test should pin down three cases: limit 0 gives "-", usage equal to a quarter of the limit gives the culture's 25.0 % string, and updating an unknown ID adds one entry and counts it as loaded only when `Loaded` is set.